When the settings page opens, it has nothing to show. The parameter list is empty, and the swipeable carousel has no pages. Users should see the bike's configurable parameters, each with the value the bike currently reports. They should also be able to swipe between four tabs: the settings tab, the bike tab, the existing tab the page already builds in code, and the debug tab. The driving-mode, assist-mode and reset-trip pickers on this page must keep showing their localized titles and options. This matters because the page is where riders change how their bike behaves.

Right now the page constructor sets the view model as `BindingContext`, calls `InitializeComponent`, hides the back button, sets `myCarousel.Position` to 0 and subscribes to `PositionSelected`. Nothing ever fills `List.ItemsSource` or `myCarousel.ItemsSource`. So the list view and the carousel in the XAML render empty. The action-sheet handlers further down build their option lists from `Resources.AssistName_Speed`, `Resources.ResetTrip_item1` and similar, and compare the chosen text against the same names.

The content needs to come from two places. The list should hold the bike's BtoM parameters, each paired with its current bytes. The carousel should get one data template per tab. Two of the tabs, "BikeTab" and "DebugTab", are defined in the page's own resource dictionary, so I look them up with `Resources["BikeTab"]` and `Resources["DebugTab"]`. The settings tab is built by a `SettingsTemplate` control from `EBike.Controls`, which gets the page as `root` and in `parentValues`. The remaining tab uses the page's existing `LoadDataTemplate`. The four templates go into a `CarouselPageTemplateList`, which needs the `EBike.Controls` using. The parameter list comes from the static `Settings.AllSettings()` in `EBike.Singletons`. It reads the embedded JSON and looks up each entry's current value in `BaseViewModel.BikeServices`.

Using the page's resource dictionary clashes with the localized string class. Inside a Forms page, the bare name `Resources` binds to the page's `ResourceDictionary` property, not to the `EBike.Resources` strings class. The indexer lookups and the string lookups cannot both read as `Resources.` in this file. I fully qualify every string reference as `EBike.Resources.…` in the driving-mode, assist-mode and reset-trip handlers. I keep the short form for the dictionary indexer. This is better than renaming either one, because the dictionary name is fixed by Forms and the strings class is used across the project. The other page that builds the global assist-mode sheet gets the same qualification. Its `using EBike.Views` goes away too. I should still check whether any other page uses bare `Resources.` for strings.

The list shows all but the last three entries of the settings definition. Those last entries are probably covered by the other tabs rather than meant for the general list. I take `Count - 3` from the same method's result. Each call re-reads the same embedded file, so the count matches, but I should read it once and reuse it. If the definition ever has fewer than three entries, `Take` with a zero or negative count just gives an empty list and does not throw. If no bike is connected, `BikeServices` is null. `AllSettings` then gives each entry an empty byte array, so the list still renders, only without values. The templates are built lazily by the carousel, so `root = this` is safe during construction.

I also need to confirm that the XAML really declares `List`, `myCarousel` and the "BikeTab" and "DebugTab" resources. `Resources["BikeTab"]` returns whatever the dictionary holds, so if that is not a view, the carousel would fail at runtime, not at compile time. The settings JSON has to be embedded under the exact manifest name the singleton opens.

A test built on the running-app harness should start the app with a saved bike and navigate to the settings page. It should check three things. First, the list holds exactly the definition's entry count minus three. Second, the carousel has four pages in the expected order. Third, the driving-mode sheet offers the localized Speed and ECO labels. A second run with the bike off should still show the list, with empty values, and should not crash.